Several Sydano.Utils members have vague parameter and field names such as `type`, `s` and `_flag`. These names don't say what the values are. That makes the serializer, update checker, connectivity monitor and assembly loader harder to read and maintain. Rename them to descriptive names without changing behaviour.

In the serializer, `Serialize` and `SerializeCompact` take a parameter called `type`. It is actually the instance being written to the stream, not a type, so a reader could mistake it for a `Type` argument. I'll call it `value`. The interface `ISydanoVariablesSerializer<T>` declares the same parameter name, so I rename it there too. Keeping them matched avoids confusion for callers who pass arguments by name. Callers that pass `type:` by name will need updating, so I should search for any.

The same cleanup applies nearby. `DownloadUpdateInfo(Version s)` becomes `currentVersion`, `_flag` behind `ConnectedToInternet` becomes `_connectedToInternet`, and `LoadAssembly(string s)` becomes `name`. In `LoadAssembly` I also return `Assembly.LoadFrom` directly instead of going through a temporary variable. None of this changes logic: the serializer's BOM-preserving output, the compact writer's flush-on-dispose, and the version comparison all stay as they are. Existing serialization tests should pass unchanged, and a round-trip test through `Serialize` and `Deserialize` would confirm nothing drifted.